This method opens its own transaction on every call but never releases the underlying database connection, whether it succeeds or fails. Repeated calls probably leak connections until the pool runs out. Each call should leave no open connection or pending transaction behind.

Right now the method gets a transaction from SqlServerDriver.GetTransaction() and does its work in a try block. The catch rolls back and rethrows. Nothing ever closes the connection behind the transaction. Any path out of the try that neither commits nor rolls back, such as an early return if one exists, would also leave the transaction open. I'll add a finally block that rolls back only if the transaction is still live, then closes the connection. ADO.NET sets SqlTransaction.Connection to null once the transaction commits or rolls back, so checking it for null is enough and avoids a second rollback after the catch has already run. That same nulling is why I must capture the connection in a local right after getting the transaction. Reading aSqlTransaction.Connection inside the finally would give null after a commit.

Edge cases are success after commit, failure through the catch, and any early exit. In all three the connection should end up closed and the transaction finished. A test should pin down that the connection's State is Closed afterwards in each case. It should also check that many calls in a row don't exhaust the pool. I still need to check that GetTransaction really hands out a fresh connection each time and not a shared one, because closing a shared connection would break other callers.